The normalization code for radial menus, macros and shift layers enforces its limits with bare literals. These are 8 menus, 8 slices per menu, a minimum of 2 slices, 32 macros, 64 steps per macro and 10 shift layers. Nothing ties these numbers to the model types they constrain. Any other code that shows or checks the same limits can drift out of sync with them. I want each limit defined once, on the type it belongs to, so that normalization and any other consumers agree without edits in several places.

Right now the normalization loops drop any radial menu once `normalized.Count >= 8` and keep at most 8 non-null slices per menu. They skip a menu whose slice array ends up shorter than 2. Macros stop at 32, each macro keeps at most 64 valid steps, and shift layers stop at 10. The behaviour is fine. The problem is that the numbers live only here. `RadialMenu`, `Macro` and `ShiftLayer` say nothing about their own bounds, so anything else that needs them has to repeat the literal.

I'll reference constants on the model types: `RadialMenu.MaxMenus`, `RadialMenu.MaxSlices`, `RadialMenu.MinSlices`, `Macro.MaxMacros`, `Macro.MaxSteps` and `ShiftLayer.MaxLayers`. Those constants have to exist on the types with exactly the current values, 8, 8, 2, 32, 64 and 10, so normalization behaves the same. I'm putting them on the types rather than in a private constants block in this file, because the types are what other code already references. A file-local block would leave the same duplication problem everywhere else. I'm leaving the label truncation at 24 and name truncation at 40 as they are for now. They are string-length caps, and a separate change can move them. Any other places that hard-code these numbers, such as editor UI or validation, probably deserve a look so they use the new constants too.

The comparisons keep their form, `>=` against the count and `<` for the slice minimum, so the edge cases don't move. The ninth menu is dropped, and a menu with exactly 2 slices survives. Tests should pin those boundaries by feeding one over each maximum, and a menu with one slice, then asserting the counts match the constants.